Several names in the BPNN forecasting code describe something other than what they hold, which makes the code harder to follow and to maintain safely. The field that stores the scaling scheme reads as if it held the model type, and that name sits right beside the "trend"/"none" type string. A matrix that keeps only the non-constant columns is called a deep copy. The 1..n trend index vectors go by scaled or unscaled matrix names. A flag for constant input data has a vague name. The RPROP routine that updates the weights is named as though it changed gradients. Rename these so each name says what it holds. Behaviour must not change.

This is a naming cleanup, so I start by mapping what each misleading name actually holds. The private field `global_type` is assigned from `scaletype`, which is hard-coded to 2 in the training entry point. Its only use is as the second argument to `trend_scale` in the two scenario-forecast routines. The local forecast routines pass `type` to that same parameter, so the slot plainly means the scale type. Next to the `type == "trend"` string checks, `global_type` invites someone to store the model-type string or compare against it. `global_scaletype` removes that risk and matches the `scaletype` local it mirrors.

In `Build_neural_net_inputs`, `deepcopy` starts as an empty dense matrix the size of `data_matrix`. In the branch that drops constant columns, it becomes the first non-constant column and then has the remaining non-constant columns appended. Otherwise it is simply assigned `data_matrix`, which is a reference and not a copy at all. After that it gets the trend column when `type == "trend"`, and then it is passed to `scale`. So "deepcopy" is wrong on both counts. The matrix is the data with the unvarying columns removed, and `varying_data` says that. I leave the assignment semantics alone. Turning the reference into a real copy would be a behaviour change, and whether anything relies on the aliasing needs a separate look.

The vectors built as `Dense(len, i => i + 1)` are the raw 1..n time index that `trend_scale` scales against a trend value. In two forecast routines they are called `scaled_var_matrix1`, and in the two global-state routines `unscaled_var_matrix1`. Neither name fits: the vectors are not scaled yet, and they are not matrices. I call all four `trend_vector`, since each one is a local in a separate method. I considered also renaming the `unscaled_var_matrix` builder variable. It is only the `Vector<double>.Build` handle, though, so I leave it to keep the edit narrow. The result of `trend_scale` can keep its name `scaled_var`, because it really is the scaled output.

The boolean that `Build_neural_net_inputs` returns is stored straight into `global_same_flag`, yet the local is called `helper_label`. Naming it `same_flag` makes that assignment read naturally and ties it to `same_value_array`/`same_values`. In the network class, `Change_gradients` is called from `Backward_pass` right after `Calc_gradient`. Its own comment says it changes the weights based on their gradients via RPROP, so `Change_weights` is the accurate name. I rename its single call site in `Backward_pass` along with it. If it has any other callers, they would need updating too, and a build will catch them.

The edge cases are purely mechanical. `global_type` is private, so every reference should be inside this class. I still need to update every read and every write, meaning the assignment in the training routine and both scenario-forecast uses. Otherwise the build breaks, or a stale duplicate field could remain. `Change_gradients` has no access modifier, so it defaults to private. Even so, I should search the project for other references before relying on the compiler. The `global_lag` field is public, but I am not touching it.

Because behaviour must not change, the test to pin this down is a regression check. I train on a fixed dataset, including a case with a constant column and a "trend" type. I seed any randomness and compare the forecasts and the scenario forecasts before and after the rename. They should match exactly. The project compiling cleanly is the other signal that nothing was missed.